On Payments > New, when a supplier is picked and a part payment is typed into the Paid cell of one of the supplier's unpaid purchases, the form hangs under Mono. Setting the line's Rest makes the grid raise its value-changed event again, endlessly, so the payment can't be entered or saved. Typing a partial amount should work there as it does on Windows. Rest should show the remaining balance, and saving should record the typed amount in PayDetails exactly as entered.

In the grid's CellValueChanged handler, while in New or Modify with unpaid lines present, the code unconditionally writes the current row's Rest cell as Amount minus Paid, then colours the row by whether Rest and Paid are zero. On Windows, assigning a cell its same value doesn't fire CellValueChanged again, so the handler runs once per edit. Mono raises the event even for an equal value. Writing Rest re-enters the handler, which writes Rest again, and so on without end, which is why the form locks up as soon as a Paid amount is entered.

I want the handler to be a no-op when nothing has changed. The smallest fix is to compare the current Rest with Amount minus Paid and assign only when they differ. The second pass then finds them equal and stops, while the colouring below still runs on the updated value. I'd rather not suppress the event with a reentrancy flag or detach and reattach the handler. The guard keeps the behaviour identical on Windows and needs no extra state that could get stuck if an exception escapes. Other places in the form probably write Rest or Paid from within the same event. Those still need a look for the same pattern.

The test should go through the real path, typing rather than setting the cell value directly, because the recursion came from the edit. It creates a supplier with one purchase of 8000, picks the supplier through the list dialog, and types 2500.50 into Paid on that line. It then moves to Reference and asserts that Rest is 5499.50. Finally it saves, asserts the button is back to &New, and checks that PayDetails holds 2500.5 as InvPaid for that purchase with type PR.